The UI tests for the facility scheduler define two near-identical helpers for dismissing a message box. One expects the "space is taken" warning. The other expects a save failure mentioning "disco cheio". Both check that the box's first label contains some text and then click OK; only the expected text differs. Each new kind of warning would need another copy-pasted helper. I want a single reusable way to assert on any message box's text and dismiss it, so tests stay short and consistent.

Today the test class holds two static readonly Ui.Step fields built with Ui.On<Form>. Ocupado asserts that the first Label contains "O espaço já está ocupado" and clicks OK. Falhou does the same with "disco cheio". Falhou sits in the middle of the file, just before AShiftThatClashesLaterRollsBackEverySessionOrOnAnyFailure, and that test uses it twice. The two bodies differ only in the string literal, so the duplication comes from the text being hard-coded inside each step.

I'll add a small static method, Aviso(string parte), that returns the same Ui.On<Form> step with the text as a parameter. I'll keep Ocupado as a named field defined through Aviso, because it is probably used in many places across the file and its name reads well there. Falhou has a single test that uses it, so I'll drop the field and call Aviso("disco cheio") inline at both spots. I could make Falhou another one-line field like Ocupado, but an inline call with the literal text makes the expectation visible right in that test.

Ocupado must be initialised after Aviso can run. Static methods have no ordering issue for static field initialisers, so that is fine. Each call to Aviso creates a fresh step, and the steps presumably carry no state that would mind that. This is worth a quick check in Ui.On. Behaviour must not change: the same assertion on the first Label and the same OK click. The existing tests, run unchanged in meaning, are what pin this down.